Merging two RGB images into an overlay loses channels. Both inputs carry channels tagged red, green and blue, and in the merged image a channel with one tag replaces the earlier channel with the same tag. The result does not show all six channels of two 3-channel RGB images. Merging should keep every channel of both images. Each channel should still look like the colour it had before, but channels must no longer replace each other because they share a colour tag. Merging images that have no tags should work as it does now.

When the merge filter builds the output description, it clones each channel description from the first or second input. It sets `MemoryOffset.BytesInc` to the frame offset and adds the clone with `AddChannelDescription`. The clone keeps its `ChannelTag`. For two RGB images that means two channels tagged R, two tagged G and two tagged B. Channels with the same tag then override one another, so the overlay ends up with fewer channels than its inputs.

I don't want to simply drop the tag, because then the colour meaning is lost. Instead, when `m_Parameters.ChannelMerge` is set, I turn the tag into a LUT name using `new LUTSetting(pChan).ImageLUT` and then clear the tag. Untagged channels are left alone, so their existing LUT name is kept. This needs the LUTs namespace imported. A second filter builds its description from a list of channel descriptions in the same way, and it has the same problem. I'll make the helper an internal static on `MergeFilter` and call it there too, so the rule lives in one place. The non-merge path of the merge filter keeps tags as before.

For the test, the shared `MakeImage` helper needs to accept optional channel tags as a params argument, so existing callers are unaffected. The test builds two 4×3 tagged RGB images with distinct sample values and runs `Command_MergeImages` on them. It checks that there are no notifications and that the selected overlay has 6 channels. It also checks that channel 3, the first image-2 channel, has LUT name "Red" and no tag. Finally it reads the last channel of each input at (3, 2) to confirm the pixel data landed at the right offsets and was not overwritten.